Serialized results don't read back. Competitions and Shop write a wrapped object with each entry embedded as an escaped string, so parseJSON can't read their own toJSON output. Score news items also lose the player name. The wanted outcome is for results to survive a write-then-read round trip and for score news to keep the player's name.

Right now Competitions.toJSON and the shop item list build a JSONClass keyed "competitions" or "shopItems". They assign each element's toJSON string directly, so the entries probably end up as string values rather than nested objects. Competition does the same for "fixtures". parseJSON expects a bare array of objects, so feeding toJSON output back in fails or yields nothing. News parsing reads "itemType" and "playerName", while the other keys it reads, like "items", "score" and "message", are snake or single-word. The score item's player name probably arrives as "player_name" with "type" as the discriminator, which would explain the empty name. I'll emit a bare JSONArray, run each child through JSONNode.Parse so it nests as an object, and switch the news keys. ShopActivity.parseJSON takes a string, so the server call site needs jsonClass.ToString().

The test extends the existing results check. It round-trips Competitions through toJSON and parseJSON and asserts that the first fixture of competition C1 still has teamBName "Blues". It also asserts the score item's playerName is "Sam". The older news test fixture must move to "type" keys, otherwise its text item would be dropped.